The mouse-up handler on the main canvas has some redundant, confusing checks. It builds a new Point from a point it already has, tests a result type it has just cast to, and uses a fill condition that contradicts itself. Clean these up so the selection logic is easier to read, without changing behaviour.

In MainCanvas_MouseUp the hit test result is already cast with `as PointHitTestResult`. The later `hit is PointHitTestResult` check is therefore just a null check. The else branch resets `visual` to null, which it already is. Copying pos into a new Point with the same X and Y adds nothing either, so I can pass pos straight in and test `hit != null`.

The fill condition in the selected-children loop requires `shape.Fill != null`. It then tests `shape.Fill == null || shape.Fill as ImageBrush == null`. Given the first clause, that reduces to "Fill is not an ImageBrush", so `!(shape.Fill is ImageBrush)` says the same thing. The truth table is unchanged: a null fill, an image fill or a Line still gives at least 1, and any other fill gives 2. Here `shape` comes from `child as Shape`, and the code reads `shape.Fill` without a null check, both before and after this cleanup. A test should confirm that selecting a solid-filled shape, an image-filled shape and a Line gives the same counts and hit results as before.